Once an interstitial has been skipped because it was off or not loaded, the finish counter can climb past the configured frequency, and after that no interstitial is ever shown again. The next finish with one available should show it and reset the counter.

In the STATIC and DYNAMIC branches, the finish handler shows an interstitial only when `counters.interstitial` exactly equals `Telretor.Settings.GetInterstitialFrequency()`. If a finish lands on that count while no interstitial is available, the counter probably keeps growing, so it is never equal to the frequency again and ads stop for good. Resetting the counter on a miss would wait a full cycle before the ad that is already due. Treating any count at or above the frequency as due, by switching to `>=`, keeps the existing reset-on-show path and simply lets an overdue ad go out on the next chance.

I'm extending the existing NONE/unavailable test rather than writing a new one, and I'm renaming it to match. After the two false results with the counter at 1, I fetch an interstitial and finish again. The test should see true appended and the counter back at 0, which pins down both the show and the reset.